The restriction on attrs[61] on this specification page runs only while the list in attrs[58] still holds something. When attrs[58] is locked but its list is empty, the restriction is skipped, so its actions, including the debug message, never run for that state. It should also fire whenever attrs[58] is locked, with the attrs[41], attrs[43] and IsEvalOn conditions still required as today.

Today the condition on attrs[61] is IsEvalOn(1), and then ExprAnythingIn on attrs[58] combined with attrs[41] and attrs[43]. The comment above explains the loop: attrs[58] is set to its own tail, and because attrs[58] notifies this field, the restriction fires again on the shorter list until the list is empty. So "anything in attrs[58]" is both the loop guard and the only way in. A locked attrs[58] with nothing in it therefore never satisfies the condition. I'm guessing this is how a user-fixed value should be handled, but I haven't confirmed it.

I'll widen only the first operand: the list is non-empty, or ExprIsLocked on attrs[58] equals 1. The attrs[41], attrs[43] and IsEvalOn terms stay exactly as they are. Putting the OR inside the existing ANDs keeps the rest of the expression and the action list unchanged. One risk needs a look. If the tail assignment on a locked attrs[58] keeps it locked and still notifies attrs[61], the restriction could fire again and again. I need to check whether the engine stops when the value does not change. A test should pin down four cases: a locked empty list fires exactly once, an unlocked empty list does not fire, an unlocked non-empty list still loops down to empty, and attrs[41] or attrs[43] being false still blocks it.